During the last hour before the Monday 03:00 weekly league reset (02:00–03:00 Monday), the leaderboard shows the following Monday as the next reset. It should show the reset that is minutes away, that same morning. Players otherwise see a countdown that is about a week too long.

NextWeekLeagueReset takes the synchronized time and first rounds it up to the next whole hour, keeping a 100 ms remainder. Only then does it check for Monday with an hour below 3. That order is the cause. At Monday 02:30 the rounded value is already 03:00:00.100, so `date.Hour < 3` is false. The same-day branch is skipped, and the rest of the method probably moves on to the next week's Monday.

I'll keep the unrounded time in a local and compare it with 03:00 on the rounded value's calendar day. Checking `now.Hour` alone looks simpler, but it breaks late on Sunday: 23:40 rounds into Monday 00:00, and its own day is Sunday. Using `date.Date` covers that roll-over, and `AddHours(3 - date.Hour)` still lands on 03:00. At exactly Monday 03:00:00.000, `now` is not earlier than 03:00, so the next week is chosen, which is right. Tests should set Monday 02:30, Sunday 23:40 and Monday 03:00 exactly, and check that the reset comes out on the expected day.